When a tournament data refresh gets no reply from the server, opening the brackets should still work and simply show empty slots. No team should appear, and no error should be raised. Today nothing guards bracket lookups against missing tournament data, so this path can fail. A test should cover the offline-refresh case after a normal load.

GetTeamIdAtBracket hands straight off to RecursiveGetTeamId with the bracket id and phase, and nothing checks whether tournamentData has been filled in first. If a refresh comes back with no reply, the data is probably left null. The brackets screen then asks for team ids per slot and hits that null inside the recursion. I'd rather guard once at the public entry point and return -1, which the brackets view probably already reads as "no team", than scatter null checks through the recursive helper or make every caller check the data first. I still need to confirm that -1 is what the slot rendering treats as empty.

For the test, I'll extend the existing TeamsTests flow. It refreshes with the server up and detours through Learn More and back until the main page shows "Daily Cup". Then it sets game.server.Offline, refreshes again, restores the server, and enters the tournament. It should check that Slot 8 shows the "no team" sprite and that Engine.errors stays empty.